The screen test classes that share the MemberApp fixture each bring the app back to a clean starting state with their own copy of the reset steps, and the copies have drifted apart. DeepLinkServiceTests first pops pushed pages off the window, but MasterPageTests does not. Every test should start from one shared, fully clean main-page state, so that tests do not depend on whatever an earlier class left behind.

Right now DeepLinkServiceTests.InitializeAsync does all of the reset inside one OnMainAsync block. It pops the window's navigation to root, pops every modal, walks a private Tabs array calling SwitchToTabAsync with thenPopToRoot, lands on Account, and then settles. It also saves the user's AuthenticationStatus and forces CustomerWithSession. MasterPageTests does nearly the same thing, but it skips the PopToRootAsync on the window page, so a page pushed by another test class could survive into its tests. Both classes share the same MemberApp fixture, so the natural place for a single reset is a method on MemberApp that takes the tab to show. Each class then calls it with Offers or Account.

In DeepLinkServiceTests the auth swap stays in its own OnMainAsync call, which now just returns Task.CompletedTask. The reset runs after it, so the status is set before any tab switching happens, the same order as today. The private Tabs array then has no use here and can go. It is probably also dead in MasterPageTests and needs a look. A test should pin down that after reset no modal is open, every tab is at its root, the requested tab is shown, and nothing is left pushed on the window.